The hub tests reach the tavern in an artificial way. They set the save's tutorial flag by hand before pressing Play, and they click heroes by calling one highlight script's OnMouseDown directly. A real party past the tutorial does not start like that. The tests also claim that clicking a captured hero is refused. In the game, that click takes the camera to the world map, to the level that holds the hero. The hub tests should start from the save a real tutorial playthrough leaves behind, click world objects the way the engine delivers clicks, and check what a captured hero's chip really does.

Today Play() loads the title menu, sets Save.tutorial = true and invokes the play button. It then waits until TavernCharacters allows selection and the input blocker is off. Click() finds the hero's chip and calls OnMouseDown on its HighlightScriptTavern only. None of this matches a real game. The flag is forced rather than earned, the hero choice never went through the tutorial, and only one handler runs instead of every OnMouseDown on the object. The captured-hero assertion only checks that Global.player.type stays Archer. That encodes "refused", but the game sends the camera toward the map.

The shared GameTest base now gives me what I need. EnterTavern(gold) loads a copy of the save that a clicked-through tutorial leaves: the Warrior chosen, level 1 done. It presses Play, waits until selection is enabled, and asserts the tutorial flag is set. A base Click(GameObject) asserts the object has a collider and then invokes every MonoBehaviour's OnMouseDown, which is how the engine would deliver the click. So Play() becomes EnterTavern(0) and then finds the TavernCharacters. The hero Click routes through the base Click on the chip's GameObject. Reusing these keeps every suite on one tutorial path and avoids each test inventing its own boot.

For the captured case I keep the setup: add CharacterStatus.Captured to the Warrior's data and click his chip. Right after the click, WorldMap.inst.movingToMap should be true. After running about two seconds, the map should be interactable. Whether the camera lands on the right level is probably worth a later assertion. The checks on the earlier choices stay as they are: Archer is the selected player, and the Mage keeps the name Merlin. The error list must still be empty. The test's name changes to describe the map behaviour.